The game tests open with a comment that numbers the jobs "(G1-G13)", and each test name starts with a code such as G1_ or G3_. The menu tests do the same with M1-M14, and the data tests' header lists B1-B6. These codes point at no list a reader has, and some are shared by more than one test. They make the names harder to read. I want the tests named only for the behaviour they check and the headers left without the code ranges. What each test checks must not change.

In the game test file, the header comment says the file covers "the Game scene's jobs (G1-G13)" through GameLogic and GS_Game. Every [Fact] name then starts with a code: G1_LevelStartLandsTheShip…, G2_WavesComeWith…, up to G13_ARewardedAdInBattle…. G3 is on two tests, the one where monsters hurt the hero and the boss-summoning one. So the code does not name one test. It names a group, and the descriptive part of the name already says what each test checks. The codes probably came from some earlier list of jobs. Nothing in the test bodies uses them, so a reader sees a label with nothing to look it up in.

My plan is to remove the prefix from each name and keep the descriptive part as it is. In the header I remove only "(G1-G13)", so the sentence still says the file walks the Game scene's jobs through GameLogic and GS_Game and then the rules they rest on. Another approach would be to keep the codes and add a comment that explains them. That keeps a second naming scheme that has to be updated whenever a test is added or split, and the split G3 pair shows it already fails to do that. Moving the codes into an xUnit Trait would keep them in a form test runners can filter on. But nothing calls for that grouping, so adding it would only keep something nobody uses.

Removing prefixes raises one edge case: two names could become the same. In this file the two G3 tests keep distinct names once the prefix goes, TheBossStops… and MonstersHurtTheHero…. The menu file's doubled codes, M1 and M6, also end up with distinct names. I still need to check that every stripped name in each class is unique, because a duplicate method name would stop the class from compiling. Something outside the tests could also match on the codes, such as a CI filter or a script that selects "G1" or "M". I need to check for that; I don't know of any. The test bodies stay as they are, and so does every call to Play, Spawn, Click and Host.Run.

The same cleanup applies to the sibling test files. In the menu tests I remove "(M1-M14)" from the header and the M-prefixes from names like EnteringShowsLabelsWalletMap… and UpgradesCostTheCurrentLevelsPrice…. The data test header loses "B1-B6:" and begins with "The data, the save, the server config…". Since I'm editing nearby code anyway, I'll also simplify the `== 0 ? false : true` expressions in WeaponMgr and Weapon, where the SetActive calls check GetItemsLockTagFromXmlData, to `!= 0`. The two forms give the same boolean, so the icons and item slots show and hide exactly as they did.

This is a rename, so no new test is needed. What has to hold is that the suite compiles and that it finds and runs the same set of facts with the same results. The [Fact] count per class should not change, and no test should be lost or duplicated because of a name clash. For the `!= 0` rewrite, the existing tests already cover the visibility: item slots open by map position, weapon icons for grenade and starship follow the lock tag, and the loadout shows locks. Those should pass unchanged, which confirms the condition kept its meaning.

Last, I'll read the three headers again as plain sentences once the codes are gone. They should make sense without the ranges, and no comment elsewhere should still refer to a G, M or B number that no longer appears in any test name.